The stock services base class has several bugs. Asking it for a specific service type through its generic accessor does not give back a working instance of that type. Nullable enum properties on entities are not converted to integers the way plain enum properties are. And a batch write can end up sending an empty parameter group to the database. I want the accessor to return a usable, cached instance of the requested service type. I want nullable enums, including null values, written as integers. And I want no empty batches executed. Right now these problems cause runtime failures or wrong values when saving stock records.

In the generic service accessor, when the dictionary lookup for typeof(T) misses, the code adds a plain BaseRenvivelService to keyValuePairs. The local deger is still null at that point. It then returns Convert.ChangeType(deger, typeof(T)) as T, so the first call returns null or fails, depending on how ChangeType handles it. Later calls return a base instance, which cannot be cast to the derived T. The fix has to build an instance of T itself, assign it to deger, cache it, and return it with a plain as T. I'll use Activator.CreateInstance(typeof(T), context), passing GetContext as IRenvivelDBContext. This assumes every derived service has a public constructor that takes that context. That is probably the convention here, but it still needs a check across the derived services. A generic new() constraint can't pass a constructor argument, so reflection is the simplest route.

The enum handling in the three parameter-building loops has the same flaw in each. It checks TempItem1.PropertyType.IsEnum. That is false for Nullable<SomeEnum>, so nullable enums skip conversion entirely. The inner nullable test calls Nullable.GetUnderlyingType(TempItem1.GetType()). That is the type of the PropertyInfo object, not of the property, so the test is always false. Even if that branch were reached, (int?)value on a boxed enum would throw. I'll unwrap with Nullable.GetUnderlyingType(PropertyType) ?? PropertyType before checking IsEnum, and test the nullable case on PropertyType. The null case then maps to (int?)null, and anything else goes through (int)value. A boxed enum unboxes to int only when its underlying type is int. Enums backed by long or byte would still throw, which matches what the non-nullable branch already assumes.

In the last method, the trailing parameter group is added to NpgsqlParameterGroups unconditionally after the loop. When the items divide evenly into groups, or when the list is empty, this adds an empty list, and the loop over groups then probably builds and runs a statement with no values. I'll add the trailing group only when it has at least one parameter. I haven't checked whether the other two methods have the same tail pattern; they need a look.

I'm keeping the duplicated enum logic in each method rather than pulling it into a helper. That keeps the change small, and all three copies get the identical correction.

Tests should cover several cases. Requesting the same service type twice should return the same non-null instance of exactly that type. An entity with a nullable enum set to a value should produce an integer parameter, and one set to null should produce a null parameter. A non-nullable enum should still produce an integer. A batch whose size is an exact multiple of the group size, and an empty batch, should not run an extra empty statement.